The purchase-detail entry form has several rough edges. Code that reads the sub-GPSC grid's current row crashes with a null reference when the grid has no current row. When the calculate checkbox is ticked and the total-price box is left empty, saving fails instead of warning the user. The sub-ID code gets selected at the wrong moment, right after the lookup, when it should be selected as the user confirms it. The "load detail" button stays enabled after a successful load, so the same data can be loaded twice. All four should behave sensibly.

CurrentSubGpsc reads dgSub_gpsc.CurrentRow.Cells[3] and Cells[1] directly. When the grid is empty or nothing is selected, CurrentRow is null and this throws. The simplest fix is to return early when CurrentRow is null. There is nothing to pick up in that case, and sub_gpsc keeps whatever value it had. In the save path, when chkCal is checked, the code goes on to work with the total from txt_pd_total. An empty string there probably breaks the conversion further down. I want to check for empty text before that point, show a warning ("กรุณาระบุราคารวม"), move focus back to the box and return. I am checking only for an empty string, so whitespace or non-numeric input is still not handled.

The SelectAll on txtSubId currently runs inside the lookup branch that fills lblGpscID and the detail fields. The selection then happens while the user may still be typing, and the next keystroke replaces the code in the middle of entry. Moving it to the handler that runs when txtSubId is non-empty and focus moves to txtSub_detail_pd2 matches the comment's intent better. The code is selected once the user has confirmed it, so returning to the box and typing replaces it.

After the load reports success and ShowData runs, I disable btnLoadDetail so the user cannot load the same rows again. I still need to check where it is re-enabled, probably when a new document is selected or the form is reset. Otherwise it stays off for the rest of the session. Tests should cover: an empty grid with no exception; chkCal on with an empty total, showing the warning and not saving; the selection timing on txtSubId; and the button state after a successful load.